The CMW500 test-set driver has fallen out of step with the shared ZendaZa enums. It reports itself as a generic RF test set, and it checks signal types and error codes by names that no longer match. It should identify itself as a CMW500 and use the current enum names, so that it compiles and behaves correctly again.

Right now the Type property returns ZendaZa.TestSetType.RF. The limit-reading code also checks IsTestingSupported against SignalType.LTE and SignalType.GPRF. That code sets rfSigAnlzStateMinimumAllowedExpectedPowerWithoutUserMargin for LTE, with a fallback of -55. The enum values now go by LTE_FDD, LTE_TDD and GENERAL_PURPOSE, and the type value for this instrument is CMW500. The comment already says FDD and TDD share one pair of limits, read through the LTE commands, so the LTE branch should test LTE_FDD or LTE_TDD. That keeps its meaning and does not split it into two branches.

The same renaming runs through the sibling files. LTE2 becomes LTE_TDD, SIGNAL_OVERRANGE becomes MeasurementIntegrityErrorSignalIsOverdriven, Modulation.Iq becomes ARB, and the other renamed codes follow. I rename in place rather than add alias values, because aliases would leave two names for one meaning. The sibling files add one wrinkle: the routing path only tests LTE_FDD, and I leave that as it is. A test should check that Type reports CMW500. It should also check that the LTE limits are read when only LTE_TDD is supported, and that the GENERAL_PURPOSE limits are read when that type is supported.